The friend-invite list and the other leaderboard, quest and stats screens are full of conversions that do nothing, such as calling ToString on values that are already strings. This noise makes the data-binding code harder to read and review. It should be cleaned up with no visible change in behaviour.

When InviteFriendManager fills each FriendItem, it reads name, picture url and id from the JSON node with child[...].Value and then calls ToString on the result. Value on these nodes probably already returns a string, so the extra call hands back the same string and adds nothing. It appears twice, once in each of the two population paths. The same pattern shows up in GlobalLBManager, FriendLBManager and Main. QuestManager has a matching redundant Convert.ToInt32 around, and UITextManager an (int) cast on the dividend of, what looks like integer division. I'm cleaning all of these together so the codebase reads consistently. I'm not adding a helper, because a helper would just hide one accessor behind another.

There is one edge case. If Value could ever be null, the old ToString call would throw, and the new code would pass null to SetName and SetId instead. I'll check that the JSON library never returns null from Value; it most likely returns an empty string for a missing key. A test should confirm that reused and newly created friend slots still show the same name and id and load the same picture url as before.